If the first show-dependency check runs while offline or throws, the "disabled" result is cached for every instance, so the show indicator never appears for the rest of the session. Only a real answer should be remembered, so a later instance can ask again after a failure.

Right now the static `_showDependencyEnabled` is written after the try/catch, whatever happened inside it. `enabled` starts false and only becomes true when the dependency turns out to have a show indicator. So an offline check, or one that ends in the catch, stores false just as a genuine "no" would. Every later instance then reads that cached false and never asks again. The doc comment says the field is set once the first check finishes, and the code does just that, failed checks included.

I'll move the assignment into the branch that actually gets a response, probably the online path, right after `enabled` is decided. Offline checks and exceptions then leave the field null. Caching only a true result would also remove the stale false, but it would re-query on every instance after a legitimate negative answer, so I'm not doing that. The visibility handling after the cache stays as it is, and the doc comment needs rewording. Tests should pin down three cases. After a thrown or offline check, the next instance queries again and can become enabled. After a real negative answer, no second request is made. After a positive answer, the cached true is reused.